The online battle scene only has a result page for versus matches. When a co-op survival match ends, for example when the player gives up, there is no co-op result page to show the waves cleared, the player's score and the teammate's score. Continue then cannot lead on to the rewards page. Online co-op should end the same way versus does, with its own result page.

Today OnlineScene.Battle builds only the versus result page under UI. It adds the MenuOfVersusGameOverPage, a Continue button linked by the name its handler switches on, and one VersusScore row that the page copies per player. Nothing is built for co-op, so a survival match with a robot teammate has no page to finish on. I will add the co-op page beside the versus one, built the same way: a UIPanel with MenuOfCoopGameOverPage under UI, dismissed but present from the start. It has to exist from the start because its Start clears the texts, and that must run before SetUp fills them. If the page were created lazily at game over, Start would run after SetUp and wipe the results.

The page needs a ContinueButton linked to continueButton, since the handler probably dispatches on that name. It also needs two MenuOfCoopScore rows, Me and Teammate, linked to the me and teammate fields. Two fixed rows suit co-op better than versus's single copied row, because co-op always has exactly two players. The existing scene comment should say "online match" rather than "versus". A test should play a co-op room with a robot, give up, and check that the CoopGameOverPage panel appears. It should check the wave number, the Me and Teammate names, that the teammate has at least one kill, and that Continue leads to the rewards page.